When the device has no connection to the back office, or the server cannot be reached, recalculating a sale fails with an error and the cashier cannot continue. The sale should still be priced on the device so selling can go on, and the app should record that the server is unreachable. Separately, when paying with a tender that rounds cash, a small leftover below that tender's round-off stays on the balance and blocks finishing the sale. That leftover should be booked as rounding so the sale can be completed.

Today the calculate routine always awaits RemoteRepository.CalculateAsync. Any exception goes to HandleUIExceptionAsync and the call returns false, so being offline looks the same as a real calculation error. I want two exits. If AppData.NetworkManagerGetCurrent(Context) already reports IsConnected as false, I skip the remote call entirely. If the call throws and GetInnerException gives an LSOmniException with StatusCode.ErrorConnectionFailed, I call SetConnectionStatus(false, NetworkChangeSource.ServerConnection) so the rest of the app learns the server is down, then fall back. Every other exception still goes through HandleUIExceptionAsync, so real errors still surface. The fallback is a small private helper that runs transaction.Calculate(false), broadcasts TransactionUpdated and returns true. Its totals are only approximate until the back office prices the sale, and a comment should say so.

In the tender path, after AddTenderLine I read transaction.BalanceAmount.Value. If it is nonzero and its absolute value is below tenderType.RoundOff, I book it through TransactionService.AddIncomeExpenseToRetailTransaction as "Rounding" with the amount -rest, before the existing broadcast. A RoundOff of zero never triggers this. I also drop the TransactionUpdated broadcast after AppData.Transaction is set to null when the sale is cleared. Listeners probably should not be told about a transaction that no longer exists, but whether they depend on that signal still needs a look.

Tests should cover both offline exits returning true with a locally computed total, the connection status being set, other exceptions still returning false, and rounding being booked only when the rest is strictly below RoundOff. The dialog inputs elsewhere are getting resource ids, probably so UI automation can reach them.